The routine that writes a model out as binary STL works, but its local variable names make it hard to follow. The counter of facets still to write, the chunk counter, the address of the pinned buffer, and the input and output vertex arrays all have names that suggest something other than what they hold. Anyone debugging the chunked write, or the per-vertex matrix transform, has to work out each variable's role by reading it closely. I want these locals renamed so each name says what it holds. The file produced must stay exactly the same.

The method first copies the 80-byte header from `model.m_header` into a buffer. It pins that buffer with `GCHandle.Alloc`, passes its address to `SaveEncryptFile` and writes the bytes through `Writer`. It then loops over the triangles in chunks of `writeSize` (0x4000). `numberOfMaskLoops` starts at `m_NumberOfTriangles` and goes down by `writeSize` until the remainder is taken in the `else` branch. `slider` goes up once per chunk, and the facet index is `i + slider * writeSize`. Inside the loop, `vert1` is loaded with a source vertex and passed to `model.CurrentMatrix.GetTransformedVertex`, which fills `vert2`. The triangle's vertices are then set from `vert2`, and `find_normal` recomputes the normal. At the end of each chunk, the memory stream's bytes are pinned, passed to `SaveEncryptFile` and written, just as the header was.

The trouble is only in the names. `numberOfMaskLoops` suggests some masking pass, but it is simply the number of facets not yet written. `slider` is the index of the current chunk. The comment above `writeSize` has to explain what `i + slider * writeSize` means, which shows the name is not doing that job. `pStruct` holds the address of a pinned `byte[]`, not a struct. `vert1` and `vert2` read like two corners of one triangle, when they are really the input and output of a single transform call. I will rename them to `facetsLeft`, `chunk`, `bufferAddress`, `vertex` and `transformedVertex`. I will also update the comment so the index expression reads `i + chunk * writeSize`.

There are larger clean-ups the code invites. The pin, encrypt, write and free sequence appears twice and could become a helper. The countdown could become a `for` over chunk start offsets with a `Math.Min`. Each of those changes control flow or when handles are freed. I want this change to be a rename only, so that it is easy to review and cannot alter the output. Restructuring can follow separately. For the same reason I am leaving the initial zeroing of the vertex array in place, even though every element is overwritten before use.

The boundary behaviour depends on conditions I must not touch. With zero triangles the `while (facetsLeft > 0)` body never runs, and only the header goes out. When the count is an exact multiple of `writeSize`, the `>` test sends the last full chunk to the `else` branch, which takes it whole and sets the counter to zero. So no empty trailing chunk is produced. After the rename, every comparison, assignment and the `chunk++` at the end of the loop must be exactly as before. `bufferAddress` is assigned twice, once for the header and once per chunk, and it must keep being taken after each new `GCHandle.Alloc` and before `gch.Free()`.

All of these are locals, so no callers or other files are affected. I still need to check that none of the new names collides with another local in the same method. C# rejects a nested local that reuses an enclosing name. A field of the same name would compile but could confuse readers. `vertex` and `chunk` are common enough that this is worth a quick search of the class.

A test should show the saved file is byte-for-byte identical before and after the change. It should use models with 0, 1, 16384, 16385 and 40000 triangles. According to the comment, the last of these is written as 16384 + 16384 + 7232. The model should have a non-identity `CurrentMatrix`, so the transform path and the recomputed normals are covered. Checking that facets come out in `m_Triangles` order would also show the chunk index arithmetic still walks the array correctly.